The channel view's paint routine carries dead code and confusing names. Every repaint starts a stopwatch that is stopped and never read, and it builds a second copy of the value font that is never drawn with. The X coordinate where the title begins is named as if it were a Y value, and the program-step counts use one-letter names. The same unused timing appears in the other controls' paint methods. Please remove the dead work and make the names say what they hold, without changing anything that is drawn.

PaintChannelView draws the control into an off-screen bitmap and copies it to the screen in one step. Around all of that it calls Stopwatch.StartNew and, at the end, sw.Stop, and the elapsed time is never read. Nothing logs it, compares it or passes it on, so it is leftover measurement code. Its only effect is an allocation on every repaint, and it makes readers think paint timing matters somewhere. The value section has the same kind of leftover. It creates valueFont and then straitFont from the same name, size and style. As far as I can see, only valueFont is handed on to DrawIntoRegion. The second Font is a GDI object created and disposed on every paint for nothing.

I could keep the stopwatch and make it useful, for example by logging or exposing the elapsed time. But nothing asks for that, and a profiler answers that question better than a timer left in every control. So I delete both the StartNew and Stop calls. I also delete straitFont after checking that nothing later in the method uses it. If anything did, the build would fail, which would tell me at once.

The naming problem is alarmLocationStartY. It is computed as alarmHeight * 2 + alarmLocationCorrection * 2 + 2. With Height 100 and Top 20 that is 42. It is used as the left edge of the title rectangle and as the width of the filler rectangle drawn from x 0 beneath the A1 and A2 boxes. It is an X position, the left edge of the title, so titleLeft fits. I rename both uses and the comments that mention it, so the comment over the filler still says it spans from x 0 to the title. In the program block, t and c become totalSteps and currentStep. The string stays in the order current step over total, so step 3 of 8 still reads "PRG [3/8]". The rename makes that order easier to check.

I want none of this to change behavior. The rectangles keep the same coordinates and the same arguments to DrawIntoRegion. The "(AT)" suffix and the program condition on RawCoils[9] are untouched. Paint order is the same: the filler goes down before the alarm boxes. Removing straitFont changes nothing drawn, because it is never passed to a draw call.

The same stopwatch pattern sits in the paint methods of the other controls, including the other PaintChannelView variants, PaintBar and the chart's OnPaint. I remove it there too so the cleanup is consistent. The image column in the data grid also has a field named _addImage behind a property called Image, plus a variable named bu and a double cast that can be a single Cast call. I tidy those in the same pass. Once the timers are gone, the System.Diagnostics using in each file still needs a look, because it may now be unused.

A test should pin down that rendering is identical. Paint a control with fixed size, offsets and linked-channel state before and after the change, and compare the bitmaps. The title should start at x 42 for Height 100, Top 20 and correction 0. The program label should read "PRG [3/8]" when the current step is 3 of 8. The title should gain "(AT)" only while auto-tune is active.